The TCP client library misbehaves when things go wrong. If the server closes the connection mid-read, the fixed-length receive loop never notices and keeps spinning. Encoding option 5 fails at runtime because it asks for an encoding name .NET does not know. Reconnecting leaks the previous socket. The config-file reader can leave the file handle open if the read throws. Receive failures on a missing socket pass silently. Array and buffer reads throw exceptions with no message. The library should detect these cases, fail clearly with a meaningful error, and release its resources.

The fixed-length receive loop calls `tcpClient.Receive` into `recvHeadB`, subtracts `iRetV` from `recvHead`, and repeats until the remaining count is reached. A socket returns 0 from `Receive` once the peer has shut down. With 0, `recvHead` never shrinks, so the loop keeps calling `Receive`, gets 0 back each time, and spins. I want a zero return to be treated as an error at that exact spot, so it throws with a message saying the peer closed the connection. The surrounding catch probably turns that into the -1 return and records the message. I still need to confirm how that handler fills `m_errorMessage`.

In the same method, the decoding switch maps case 5 to `Encoding.GetEncoding("ZHS16GBK")`. That is an Oracle character set name, not a .NET encoding name, so `GetEncoding` throws on every call. The intent is clearly GBK, the same as case 4, so case 5 should use "GBK". Callers that pass 5 then get the same decoding as 4, and no exception.

The connect routine opens pecp.xml and calls `ReadLine().Split('|')` before `Close`. If the file is empty, `ReadLine` returns null and `Split` throws, so `Close` is never reached and the file stays locked. I could add a using block, but the smallest fix is to read the line, close the reader, then split. That way the close happens before the step that can throw. A null line still raises an exception, which is correct, but the handle is released first. The same routine assigns a new `Socket` to `this.tcpClient` without closing the old one, so each reconnect leaks a handle. I'll close the existing socket when it is non-null before creating the new one.

The multi-field header receive runs its work inside `if (tcpClient != null)` and then returns `recvHead` anyway. With a null client it returns as if it had succeeded. An else branch that throws a "communication socket error" exception sends that case through the normal error path. Finally, the array and single-buffer readers do `throw new Exception()` when `FixedReceive` returns -1, which throws away the reason. Passing `m_errorMessage` into those exceptions keeps the failure detail that `FixedReceive` presumably stored. I should check that `FixedReceive` really sets it on every -1 path.

Tests should cover several cases. A server that sends part of a fixed-length message and then closes must make `FixedReceive` return -1 promptly instead of hanging. Encoding type 5 must decode GBK bytes without an exception. Reconnecting twice should leave only one open socket. An empty pecp.xml should fail, and the file should not stay locked afterwards. The array and buffer readers should surface a non-empty error message when the connection drops.